Every device transport (TCP and serial) repeats the same open sequence: try to connect, record the stream and source, mark the device open, and on any failure close and leave it closed. This duplication makes new transports easy to get wrong. The wanted outcome is that this bookkeeping lives in one place and each transport only has to connect.

Right now the base class declares an abstract init(string source), and each subclass wraps its own connect logic in a try/catch. On success it calls the protected helper opened(stream, source), which sets stream, clears pendingRead, stores devSource and sets IsOpen. On any exception it calls close(). The TCP class does this with a 3000 ms ConnectAsync wait that throws TimeoutException. The serial class does it by opening the COMn it extracts with a regex. The only real difference between them is how the Stream is obtained.

I'll make init concrete in the base class, with the try/catch and the state assignment inside it. It will delegate to a new protected abstract open(source) that returns the Stream or throws. opened then goes away. This is a template method, not a shared helper every caller must remember to invoke. It means a subclass can no longer forget the catch or the state update. The subclasses drop their try/catch, and the serial file no longer needs its System using.

The failure path still calls the virtual close(), so the TCP and serial overrides keep releasing client and port. Stream is assigned only after open returns, so a failed open leaves IsOpen false and stream null. Tests should check both outcomes. A throwing open must leave IsOpen false and stream null. A successful open must set devSource and IsOpen.